On level 8 the civilian never turns toward a bus stop or walks to it. That branch of civilianother reads the eighth bus-stop slot, but the script only collects seven stops, so it throws. Level 8 should use its stop the way the other levels use theirs.

Today civilianother builds BusStops as a seven-entry array. It fills it in a loop that finds "BusStop1" through "BusStop7" by name. The comment even says the array holds indices 0 to 6. The branch for MenuManager.LevelNo == 8 reads BusStops[7] to point the civilian at its stop, and that index is past the end, so the branch throws before it can rotate anyone. The real fault is the size of the lookup, not the level-8 branch. That branch correctly wants the eighth stop, "BusStop8".

I could change level 8 to reuse an existing index. That would send the civilian to the wrong stop, so instead I'll grow the array and the loop bound to 8 and fix both comments. Scenes without a "BusStop8" object would still get null in that slot, so the scene setup probably needs a look. A test should put eight named stops around the civilian, set LevelNo to 8, and check that it faces and walks toward BusStop8 without throwing.